LeagueMenuController stores the leagues array and the player profile it receives in Init, but nothing seems to read those stored copies. The unused state adds noise and compiler warnings alongside the Xperia Play pause-cursor work. The menu's behaviour should stay exactly as it is.

Init currently saves `leagues` into `_leagues` and `playerProfile` into `_playerProfile`, and keeps `currentLeagueIndex` in `_leagueIndex`. It then sizes the regular and elite button sets from `leagues[currentLeagueIndex].GetTournaments(0)` and `GetTournaments(1)`. That sizing uses the parameter, not the field. As far as I can tell, nothing else in the class reads the two stored references, so I'll drop both fields and their assignments. I'll keep `_leagueIndex`, since the tournament selection path probably still needs it.

I won't change Init's signature, even though `playerProfile` then goes unused inside it. Its callers in the game manager pass all three arguments, and changing the signature would spread an unrelated edit into those files. Before deleting, I'll search the whole class once more for any read of `_leagues` or `_playerProfile`. No new test is needed. The existing menu and combat tests should still show the same button counts and selection behaviour.